The time picker cannot be marked as required from XAML or code the way a form field should be. Its file also still depends on Android-only code and on the old way of importing the app's enums, which the shared components no longer use. It should build cleanly for every target.

Right now the picker imports LanmeLia.Platforms.Android in shared code. That probably ties it to the Android build for no real reason. It also pulls the enums in with `using static LanmeLia.Helpers.Enums`. The newer components (IconButton, PelbeTecButton, PelbeTecAttacherButton) import `LanmeLia.Helpers.Enums` as a namespace and use EAppColor directly, so I am switching the picker to that form too. I still need to check whether anything else in this file used the Android import before I drop it.

Consumers also need an IsRequired flag. I am adding a bool CLR wrapper over IsRequiredProperty, written the same way as Title and TextColor. I have to make sure the bindable property is declared with a false default and redraws the view when it changes, like the other properties do. There is one edge case to keep in mind. Midnight (TimeSpan.Zero) counts as no value, so a required picker set to 00:00 reads as empty, and whatever marks the field as required should treat it that way. A test should check that IsRequired can be set and bound, and that the picker compiles for targets other than Android.